When a list is exported to PDF, the file still gets a name ending in ".xls". This holds for the normal export path, the default name offered in the save dialog, and the third export mode. The user ends up with a PDF that carries a spreadsheet extension, or a save dialog filtered for PDF that suggests an .xls name. The default file name should carry the extension that matches the chosen export format.

In the export routine of FrmList, each branch of the Select on oSettingList.TypeExportList builds sNameFile as oParmList.Caption & "ExportLista.xls". That happens whatever oTypeExport is. The ExportSelName branch already switches sFilterSave to "PDF (*.PDF)|*.PDF" for TypeExport.Pdf, so the filter is right but the proposed name is wrong. The other two branches hard-code the same extension.

I'll make the extension depend on oTypeExport in all three places. Pdf gives ".pdf" and anything else keeps ".xls", so the Excel path behaves as before. I'm using an inline IIf in each branch rather than setting the name once before the Select. That keeps each branch self-contained, matches the IIf style used elsewhere in the class, and touches nothing else.

I should check that whatever writes the file later uses sNameFile or the dialog's result directly, and does not append an extension of its own. Otherwise a PDF could end up named ".pdf.xls".

A test should run the normal export with oTypeExport set to Pdf and assert that the file written is CaptionExportLista.pdf. A second case should confirm that the Excel export still produces CaptionExportLista.xls.